The networking and game-state code is full of bare magic numbers. Channel IDs 2 and 3 decide which notifier receives which events. LoginStatus is compared against 1, the login server port 15862 is typed inline, and game progress values 4 and 5 appear in the LED logic. A reader has to follow comments to learn that "2" means the game service or that "1" means logged in, and a typo in one place would quietly misroute events or break the online check. Please replace these literals with named values so intent is readable and the values stay consistent across files. Behaviour should not change.

Right now GameManager builds its EventNotifier with the literal 2. It decides whether to send a heartbeat or attempt a reconnect by comparing LoginStatus to 1, and it sets LoginStatus to 1 on a LOGIN_OK ack. The reconnect path passes 15862 as the port in both the Connect call and the log line. The same numbers are repeated elsewhere. GateService constructs itself and its notifier with 3 and posts to channel 2. GameService passes 2 to its base. Outpost and the window code test LoginStatus against 1, and the energy LED checks progress against 4 and 5. Comments like "Channel 2 is the main-thread notifier" exist only to explain these numbers. Because every copy has to agree by hand, that is the real risk.

I'll name service channels through a ServiceID (Game and Gate). I'll add DataManager.LOGIN_STATUS_LOGINED and DataManager.LOGIN_PORT next to the existing LOGIN_IP_LOCAL_ADDR, and use GameProgressType.BATTLE and FREEZE for progress. Keeping the login constants on DataManager matches where LOGIN_IP_LOCAL_ADDR already lives and where LoginStatus is owned. An enum for LoginStatus would be tidier, but it would touch the field's type and every assignment, which is more than a pure rename. I need to check that EventNotifier, BaseService and the post call accept the ServiceID form. I also need to confirm that progress compares cleanly against GameProgressType, and that each new constant equals the literal it replaces exactly: Game 2, Gate 3, logined 1, port 15862, BATTLE 5, FREEZE 4.

While I'm in the window code and GateService, I'll also fold the one-use temporary around IndexOf('\0') into the Substring call and rename event3 to statusEvt. Neither changes behaviour. Tests should show that heartbeats still go out only when logged in, that reconnects still hit the same port every third tick, and that events posted by GateService still reach GameManager's handlers.